Rule definitions in toolbox part data break the solver in several everyday cases. A dependency with no closing "]" makes validation, filtering and enumeration throw. A value list of braced items such as "{zinc plated},{black oxide},{plain}" does not come back as three clean values. A "$IF$...$ENDIF$" conditional is not detected at the start of the text or after an earlier "$". Text before a conditional, as in "<1> $IF$...", is lost. Parts with such rules should solve: an unclosed dependency means no filter and counts as valid.

In RuleDependencies the backing list is only created when the input is parsed. Input without a "]" leaves it null, so GetFilter, IsValid and enumeration throw. I will create the list where the field is declared. Then that input yields an empty set: no filter, and valid. I am not adding a null check to each member.

The value-segment parser has several faults in its "$" branch. It finds the position with sDbInput.IndexOf(sChar), which always returns the first "$" in the input, not the one being read. It then calls Substring(nPos, nPos + 3) as if the second argument were an end index. For a "$" at position 0 that takes only "$IF", which can never start with "$IF$", so a leading conditional is missed. Further into the string it needs 2*nPos+3 characters in the input and can throw. I will keep a running index nCharPos in the foreach and take exactly four characters. The existing Length > nPos + 3 guard already makes four characters safe to read. I will also compare with OrdinalIgnoreCase, because a fixed marker should not depend on the current culture. When a conditional begins after other text, sItem already holds that text plus the "$". I will emit the text as its own segment under the current SegmentType and restart sItem with the "$", so "<1> " is kept rather than folded into the conditional.

A '}' currently leaves bInQuote set. This probably makes the commas between braced items count as part of a value. Resetting it on '}' should let each braced item split cleanly.

A test should build a part with a braced combo list, a leading conditional, a conditional after "<1> ", and a dependency with no "]". It should check that the part solves, that the combo returns three values, and that the conditionals give "coarse" and "M8 coarse".